The report code that writes lane group rows wraps its integer literal arguments in needless `(int)` casts. Examples are `(int)0`, `(int)1` and `(int)2` passed as decimal-place counts to `AddRowInteger`, `AddRowFloat`, `OverridableToString` and `formatDecL`. Nearby calls already pass plain literals, so the style is inconsistent and the casts only add noise. The same pattern appears elsewhere, for example `(int)1 << …` when building call bitmasks.

Please drop these redundant literal casts across the affected files. The generated reports and all runtime behaviour must stay exactly the same. Only readability and consistency should improve.

The lane group section of the report builds each column by pushing rows into `FReportImage`. Most numeric rows go through `AddRowInteger(value, decimals)` or `AddRowFloat(value, decimals)`, where the second argument looks like a count of implied decimal places. In many places that count is written as `(int)0`, `(int)1` or `(int)2`. Other calls right next to them write the same thing as a bare `0` or `2`. Examples are the `HCM_FRPB`, `HCM_SatFlow` and `HCM_Cap` rows. So the file mixes two spellings of the same argument. The cast does nothing, because an unsuffixed integer literal in C# is already an `int`.

I need to be sure that removing the casts cannot change which overload is picked. `(int)0` and `0` are both constant expressions of type `int`, and C# applies the same implicit constant conversions to either. So if `AddRowInteger`, `AddRowFloat`, `OverridableToString` or `formatDecL` has overloads taking a narrower or wider type, resolution comes out the same. The emitted constant is identical too. The edit is purely textual, and the report output should not move by a single character.

I am deliberately leaving alone the casts that do real work. Every `(int)Math.Round(...)` wrapping a first argument stays, because `Math.Round` returns a double and the integer row needs an `int`. The same goes for the `Convert.ToDouble` calls inside those expressions and for the `(int)` conversions on computed values. I also won't touch the first arguments such as `lg.GetLostTime10()`, `lg.GetPeakHourFactor()` or `phase.mVehicleExtension10`. Their types are whatever they are, and changing them is outside this cleanup. Only casts applied directly to a numeric literal are in scope.

The same pattern exists outside this file. In the actuated controller code, `ss.calls` and `ss.pedCalls` are built with `((int)1 << (j - 1))`, and the cast is just as redundant there. `1 << (j - 1)` is already an `int` shift, and the shift count masking behaves the same. I'll search the rest of the project for `(int)` immediately followed by a digit and clean those up in the same pass. That keeps the codebase consistent rather than fixing one file. I'll skip any case where the literal carries a suffix or the cast targets something other than `int`, since those could actually change the type.

On edge cases, I have to watch that none of these literals sits inside a larger expression where removing the parentheses would change precedence. In the report file every one is a standalone argument. In the bitmask code the cast binds only to the `1`, so dropping it leaves `(1 << (j - 1))` with the same grouping. Lines that pack two statements together, like the `AddRowString(tempStr); AddRowInteger(...)` pair, just keep their layout. Reformatting them is a separate concern.

For verification, the meaningful check is that generated reports are byte-identical before and after. A test should produce the lane group report for a representative intersection with volume, growth, pedestrian, bicycle, bus, parking and actuated rows enabled, and compare it against a stored baseline. For the bitmask code, a test that sets several `phaseCall` and `pedCall` entries should pin the resulting `calls` and `pedCalls` values, including the highest phase index used.